In the configuration exchange dialog, picking a folder that is then refused leaves Delete and Rename usable. They then act on the refused folder, even though the lists and the configuration table still belong to the previously read folder. Clicking Delete removes the selected name's configuration folder under the refused path and writes the old folder's table into it. That damages a folder the user never had accepted. Delete and rename should be as unavailable as export and import until a new folder has been read successfully. Once one has, they should work normally again.

When the user browses for an exchange folder, the handler first disables listBox1, listBox2, butExp and butImp. It re-enables things only when the chosen folder differs from curAppdataPath and is read successfully. A refused folder is still stored in expPath, but the table and the lists keep the old folder's contents. butDelCfg, butRename and textNewConfName are never touched there, so they keep whatever state they had. In that state Delete combines the stale selection and table with the new expPath. It deletes the selected configuration's folder in the refused location and writes the old table there. Rename probably has the same mismatch.

The simplest consistent fix is to disable butDelCfg, butRename and textNewConfName right next to the existing four controls, before the folder check. The comment there should say all seven stay off until a folder is read, and why. I prefer this to guarding each button handler against a stale expPath because it matches how export and import are already handled, and the user can see that the actions are unavailable. I still need to check that the success path re-enables these three controls. If it doesn't, rename and delete would stay dead after a good folder is picked.

The existing test for refused folders, rename and delete should cover this. It reads the second data folder and selects "Other". Then it picks a folder that is probably refused because it can't be read as a data folder, and which already contains Configurations/Other/Keep.csv. Then it clicks Delete. The test must assert that Configurations there still holds only "Other" and that Keep.csv survives. After that, the existing steps pick the good folder again, rename and delete. Those steps prove the buttons come back after a successful read.